The assembly hall in the expanded corridor test level sits in the wrong spot, out at the far corner, and needs to sit in a smaller area on the other side of the school. Its entry trigger must still mark that area as a nav-mesh "Room" and start the assembly cutscene when Mitchell walks in, so the cutscene tests can drive it reliably.

Right now the hall is a Bounds centred at (15, 0, 14) with size (8, 2, 8). That one Bounds feeds both the nav mesh "Room" area and the AssemblyTrigger zone. I'm moving it to centre (6, 0, -17) with size (8, 2, 4), which covers x 2 to 10 and z -19 to -15. This level now also places eighteen collectables and a showcase, and the hall probably needs to stay clear of them and fit the rest of the layout. The new spot still needs a check against the floor, doors and camera zones. Because the nav area and the trigger both read from the same Bounds, they stay together when it moves.

The trigger wiring is also one long chain. It builds the zone, adds MainRoomTrigger, and then fetches the Collider back through GetComponent to pass to roomTrigger. The zone helper already returns the BoxCollider, so I'll keep that in a local, add MainRoomTrigger to its object, and hand the collider straight to Set. This reads more clearly and no longer depends on looking up the collider again.

Tests should pin down three things. Entering AssemblyTrigger should raise HandleRoomChanged for ASSEMBLY and play AssemblyCutscene only once, even after exiting and entering again. Clicking onto the hall should report hitting the Room layer. And no exceptions should appear in the run.